The JSON unpacking loop in the downloader uses throwaway local names such as okText, okText1, charArray and charArray1, which say nothing about what each value holds. The names should describe each stage, packed text and decoded JSON, so the loop is easier to read and maintain. Behaviour must not change.

For each script whose name starts with "Pack_Json_", the loop strips that prefix. It then drops the first 8 characters of m_Data, reverses the rest, and passes it to LuaDES.DecryptDES. If the result starts with a 0xfeff byte-order mark, that character is removed before the text goes to myBundle.OnDownloadJson. The trouble is purely in the naming. okText and okText1 look like siblings, but one is the still-packed input and the other is the decoded JSON, and nothing tells charArray apart from charArray1.

I'll rename only: sPacked and packedChars for the encoded stage, sJson and jsonChars for the decrypted stage. I'm not pulling the steps into a helper, because a rename keeps the change easy to review. The substring offset, the reversal, the BOM check and the callback order all stay exactly as they are. The same tidy-up is being applied to the buffer in GZip. A test feeding a known packed script, with and without the BOM, should produce identical JSON before and after.